A few station-handling paths in the aero wing code misbehave. Inserting a station exactly at the first station's position (same Y, or same Z for a vertical wing) is not handled like a point at the left or bottom edge. Reducing a wing's station count crashes when no interior station can be merged away. Running Debug on a wing appends the re-parsed stations to the ones already there, doubling the wing. Each case should give a sensible result: index 0, a wing left above the limit, and an unchanged station count.

In InsertStationAt, the outlier test against the first station uses a strict less-than on Y, or on Z when vertical. A point lying exactly at the first station therefore skips the index-0 branch and probably reaches the interior search, where it does not get the first-segment treatment. Changing the test to less-or-equal sends it to index 0 with wing[1] as the next station, the same as a point beyond the left or bottom end. The fuselage counterpart gets the same boundary fix at its last station, so both stay consistent. A test should insert at Vector3(0, 0, 0) into a wing whose Y starts at 0 and expect 0.

In the count-reduction loop, significances only lists interior stations whose Flap matches both neighbours. When it is empty, indexing [0] throws even though Count is still above MaxCount. I could invent another removal rule, but dropping a station that separates flap regions would change the geometry, so I stop the loop instead and accept a wing above MaxCount. The comment gets updated to say so.

Debug re-parses obj into this wing the way the constructor does, but the StationY branch adds new stations without clearing the list. The Count < 2 check and every later index then see old and new stations together. Clearing the list right before the adds makes the re-parse replace the wing's contents, and the summary comment needs to describe that. The test should run Debug on a well-formed three-station wing, expect no messages, and check that Count is still 3 afterwards.